When the Perforce plugin is not initialized, calling RevertChangelist (and submitting a changelist) should fail with a VersionControlException, the way EditFiles already does. Callers need a clear "not initialized" error rather than these calls behaving differently from the rest of the API.

Both the submit-changelist method and RevertChangelist call LockAndCheckInit as the first statement inside their try blocks. The init-check failure therefore lands in whatever catch or finally those blocks have. Probably the catch swallows the exception or turns it into something other than a VersionControlException. A finally that releases the lock could also run even though the lock was never taken. Either way, an uninitialized client does not get the exception that EditFiles gives it.

The fix is to call LockAndCheckInit just before each try. The failure then goes straight to the caller, and the try only covers work done under the lock. Changing the catch to rethrow would pull in every other error as well, so I'd rather not. Each method's handling of real Perforce errors inside the try stays as it is.

The existing uninitialized-client test should also assert that RevertChangelist(1, false) throws a VersionControlException. That pins down that the error reaches the caller as a VersionControlException.